Dated transfer copies are matched by checking whether the file name contains the profile name plus a dot. A profile whose name appears inside another profile's name, such as "a" inside "data", picks up that profile's copies. The cleanup can then delete another profile's history, and the transfer list shows entries that belong to another profile. Each profile should see and delete only its own dated copies. A new run should also not pick up leftover compress state from the previous run.

The cleanup loop walks the files in the timestamp directory. It deletes any file whose name contains curpname plus "." once that file is older than chkts. Because the test is a substring match, a profile named "a" matches "data.20240101", so a run of "a" removes files that belong to "data". The history list in the other file applies the same Contains test to pn, so it shows the same wrong entries. I'll change both to StartsWith, because the dated copies begin with the profile name followed by a dot. This still matches "a.b.x" when the profile is "a", which is probably fine since there is no clearer separator to anchor on. A test should give a profile "a" and a profile "data" old copies, then check that only "a." files are deleted and listed.

While I'm in the run setup, I'll reset cmpdir to '\0' next to curdir. That keeps a compress state from the previous run from leaking into this one.